The sales services code still pulls in namespaces it no longer needs, such as permission and device exception namespaces, TSR722 device controller namespaces and order output. Two type names, Identification and DataCarrier, probably resolve ambiguously. The file should build cleanly against the reorganized namespaces, with no change in behavior.

This file imports TorvoZo.Oss.PermissionServices.Exceptions, TorvoZo.Oss.SalesServices.Devices.Exceptions, the DeviceController and DeviceController.TSR722 namespaces, and TorvoZo.Oss.Orders.Output. Across the sales services, exception types are moving into TorvoZo.Oss.SalesServices itself (ContactException is one example), and stale imports are being dropped everywhere. So these imports are probably unused here, or point at namespaces that are going away. With many broad namespaces open at once (DataCarriers, Devices, TicketProduction and others), Identification and DataCarrier probably match more than one type. I pin each one with a using alias: Identification to TorvoZo.Oss.Common.Identifications.Identification and DataCarrier to TorvoZo.Oss.DataCarriers.DataCarrier.

I choose aliases over full qualification at every use site because they keep the body untouched and match how sibling files handle Denomination, Price, Money and Contact. Before relying on the alias I still need to check that every use in this file really means that exact type. The edge case is a name that resolves silently to the wrong type. The check is a clean build with no ambiguity errors. Behavior should stay exactly the same.